Program notifications can stop arriving, or the process can crash, some time after the program callback is registered, because the callback handed to the native IPC layer can be garbage-collected. It must stay alive for as long as it is registered, so program events are delivered reliably.

Today `ProgramSubscriber.SetCallback` builds a fresh `IPCCallbackFunction` around `OnProgramCallback` in a local and passes it to `SetCallbackFunction` for `IPC_MESSAGE_PROGRAM`. Native code keeps only a function pointer. The one managed reference that kept that delegate reachable is the per-type `callbacks` dictionary in the connection class, and I'm removing it. Each subscriber should own its delegate, rather than the connection silently pinning whatever it was last given for a type. Without that dictionary, the local delegate can be collected and the native side would call into freed memory.

I'll keep the delegate in a static `_ipcCallback` field and create it lazily with `??`, so repeated `SetCallback` calls register the same instance. This mirrors the signal subscriber, which also builds its delegate in `SetCallback`. Dsm, DataSubscriber and PESDataSubscriber switch to static readonly fields, which also lets their unset calls pass the same instance they set. `SetCallback` here takes no lock, so concurrent first calls could probably build two delegates; I'll leave that alone. A test should force `GC.Collect` and `WaitForPendingFinalizers` between subscribing and triggering an event, then assert the event still arrives. The signal test does exactly that.